The integration entity constructors default their enum fields to members that differ from class to class: Sales, Allow, Universal, NotPermission, AV and others. New records should get the same default across all of them: Common system, Permission usage, zero digits.

Right now this constructor writes SystemType.Sales and PermissionType.Allow straight into the enum backing properties, which skips the setter's Enum.IsDefined check. Sibling classes default to other members for the same concepts, such as Universal, Economy, NONE and Shared for system type, or NotPermission, Deny, AV and Yes for usage. A new record therefore starts with a different system and usage state depending on which class built it. I am settling on SystemType.Common and PermissionType.Permission everywhere, with Digit.Zero for the decimal places. The setter comment still names Allow as the constructor default, so I am updating it too. Keeping it accurate matters because the defaults bypass validation and are only valid if they are named enum members.

The other entities need the same alignment. That covers the Digit values (Ichi, HAJIME, No, ZeroDigit), the rounding defaults, and MasterKubunEnum/MasterTypeEnum, which become SmsMaster. Several nearby comments ("not in use", "Deny", "Economy", "Undefined", "Trunc") will then describe the old values, so they need a look. A test should construct each entity and assert SystemKubunEnum is Common, ShiyoKubunEnum is Permission, and both digit fields are Zero. It should also check that each default passes Enum.IsDefined.